The partial class for the networked player object declares a long run of Mirror `[Command]` methods with empty bodies. These cover revive, give up, last shoot time, leave game, the GM monster, state and skill-cooldown commands, and the weapon-library requests. Clients can call them, but the server does nothing when they arrive. The file also imports several namespaces it no longer uses. I want each client request to have exactly one server handler that does real work, or no handler at all, and the file's imports trimmed to what it needs, so the project builds cleanly.

The file belongs to a partial class in `JalveDex`. Among the regions, Gm commands and the weapon library, it carries a set of `[Command]` methods that are only signatures with empty bodies. The set is `CmdOnRevive`, `CmdGiveUp`, `CmdLastShootTime`, `CmdLeaveGame`, `CmdCreateMonster`, `CmdCreateMonsterWithLastWaveBonus`, `CmdGmActiveFAEleEvt`, `CmdSetGMState`, `CmdSetGMStateInt`, `CmdClearSkillCD`, the two `CmdAddWeaponLibraryInfo` overloads, `CmdRequestGameWeaponLibraryList`, `CmdOpenTakeWeaponLibrary` and `CmdTakeWeaponToGame`. Mirror still weaves every one of them into a remote call the owning client can send. The server accepts the message and nothing happens. Their doc comments describe behaviour the bodies never carry out, such as matching `npcBornId` across the armory session or sharing GM type codes with a server handler.

The server-side work for these requests is moving into other partial files of the same class. One new file already holds the smith commands, `CmdGameFinished`, and the `TargetRpc` replies for the weapon library. Another holds the entity's state and a real revive routine, `ExecuteCmdOnReviveAsync`. That makes the empty stubs here a liability. If any of these names is declared in another partial with a body, the two declarations collide and the build fails. If a name is declared nowhere else, the client request becomes a silent no-op on the server. I plan to delete the stubs rather than fill them in here. Then each request lives in one place, next to the state and helpers it needs. I still need to check which of these names the other partials and the clients expect, rather than assume every one is re-declared.

The `using` directives for `SimpleFramework`, `Kit.Mirror`, `GameHotfix`, `DotNet4`, `Sirenix.Serialization` and `UI` go too. What remains in this file does not need them. The new partial notes that parts of the client code base are out of the build, so some of these namespaces probably no longer resolve. `Mirror`, `System.Collections.Generic`, `RougeSkill` and the static import of `FAUnitMode` stay.

There are a few edge cases. `CmdTakeWeaponToGameSuccess` stays in this file while its sibling `CmdTakeWeaponToGame` is dropped. I need to confirm the flow still makes sense for whatever handles the take request. The two `CmdAddWeaponLibraryInfo` overloads, one taking a drop uid and one a slot position, are worth watching. Overloaded commands with one name are probably fragile under Mirror's weaving, so if they come back they should be distinguishable. The GM commands and `CmdLastShootTime` take values straight from the client. Wherever they end up, the server code should decide what to do with those values rather than trust them.

Tests and checks should cover a few things. The project must compile, and Mirror's weaver must run without duplicate-command errors. Each command name the client sends must resolve to exactly one server method across all partials of the class. A revive request on a dead partner must still restore HP and armor and count the revive. The weapon-library requests must still produce their `Target…` replies to the owner.